Checks resolve an element's type, and similar types, through the active UI document rather than the element's own document. Elements from linked or other open documents therefore get the wrong type, or none, and checks give incorrect results. Lookups should use the element's own document.

Right now the type-matching method takes the application from SessionManager and looks up both the element's type and each similar type id through uiApp.ActiveUIDocument.Document. Element ids only mean something inside their own document. So when e belongs to a linked model or another open document, GetElement can return an unrelated element or null. It also depends on there being an active UI document at all. The fix is to use e.Document for both lookups and drop the uiApp local. This keeps the method tied to the element it is given and not to UI state.

The same pattern appears elsewhere and should change in the same pass. The parameter evaluation does type lookups this way, and so do the parameter value helper and the group member listing, which should use gp.Document. A test should run the check on an element from a non-active document and confirm that the matched type comes from that document.